The test helpers build lowercase hex strings with the same BitConverter/Replace/ToLowerInvariant chain in more than one place, including inline inside a decryption test. This should be consolidated so the formatting lives once and tests read clearly. Behavior must not change.

In the test that decrypts old, offline and online files, the expected error message's "First 5 bytes" part is built inline. It calls BitConverter.ToString on the first five bytes of oldFile, strips the dashes and lowercases the result. The shared helpers have Md5Hex, which repeats the same chain on an MD5 hash. I want one general hex formatter that takes a byte array. Md5Hex will delegate to it, and the test will call it.

The test then passes the first five bytes as their own array, using Take(5).ToArray(), rather than an offset and count. That keeps the helper's signature simple. It also avoids adding a range overload that only one caller would use. The output has to stay identical, as lowercase hex with no separators, so the asserted message text does not change. That test still pins down the message. Md5Hex callers should give the same values as before. If oldFile were shorter than five bytes, Take just yields fewer bytes where the old call would throw, but the fixture probably always has enough.